The customer-intro generator no longer builds against the reworked domain model. DomainTypes is now a module inside the VelmeRix.NoUmbrellasAllowed namespace, not a namespace of its own. A theft's price field is now called customPrice. Inventory entries no longer carry unPop or fake flags; those facts now come from the item itself. Several Modifier cases have new names. The code needs to compile again and keep its current behaviour: the same intro and history dialogue keys, in the same order, under the same thresholds. That way customers greet the player exactly as before.

Right now the file imports DomainTypes as a namespace and uses Pawnshop, Personality, Display and Modifier unqualified. In the current model DomainTypes is a module, which C# sees as a static class under VelmeRix.NoUmbrellasAllowed, so the namespace import no longer resolves. I'll switch to a static import of VelmeRix.NoUmbrellasAllowed.DomainTypes. That brings in its members, such as helpers like isFake, which storeFake will need, if they live there.

For the types, I'll write DomainTypes.Pawnshop, DomainTypes.Personality, DomainTypes.Display and DomainTypes.Modifier everywhere: signatures, type patterns in the switch expressions, FSharpFunc and Func type arguments, and the case labels. The static import alone might resolve the short names. But the file also has a static import of CharType, and it already writes DomainTypes.CharType.C in history and DomainTypes.CharType.D in generateIntro, so spelling out the module is the consistent choice. It also keeps any same-named type elsewhere from silently winning. I'll leave Item unqualified, since it is used as-is.

The data changes need real edits, not just renames. In storeDisplayExpensive, the price check and the ratio against estimateItemPrice move to theft.customPrice. The logic stays the same: keep displays that are Some, keep those whose customPrice is Some, keep those where customPrice divided by the estimate is above 1.3, and return true at a count of 4 or more. storeUnPop used the unPop flag on each inventory entry. Now it asks whether the item holds the blue_unpop card, the same way storeFairlyDmg already checks blue_fairlydmg and blue_novalue. storeFake used the fake flag and now calls isFake on the item. The thresholds stay at 4 or more and 2 or more.

In generateIntro's modifier switch, the labels follow the new case names. InitialBusy becomes DeceivingAsBusy. AddCustomerToday and AddCustomerTomorrow become AddedCustomerToday and AddedCustomerTomorrow. Angry, Confused and Frustrated become AngryReported, ConfusedReported and FrustratedReported. Darcy becomes DarcyFriend. Busy and FrightenedReported keep their names. The dialogue keys do not change: both busy variants still append "Gen_InitialBusy" after "ItemSpecificIntro" even though the tag is no longer called InitialBusy. Renaming the key would break whatever looks up that text.

generateIntro also calls storeBroken, topReporter, topReported and badgeBadge, which must exist with Pawnshop signatures under the new types. They are being defined in a separate partial part of GenerativeCustomer. storeBroken there treats a broken level of 1 or more as broken, with a missing level read as 0. I'll compare that with the comment in todaysCustomer, which talks about a level of 3 or more and guesses how a missing variable is treated. That comment describes todaysCustomer's own check, so I shouldn't fold the two together, but it still needs a look. Callers of generateIntro and todaysCustomer elsewhere will probably need the same type updates.

Tests should pin down the following. storeDisplayExpensive counts only displays with a customPrice more than 1.3 times the estimate, and ignores displays without a customPrice. storeUnPop turns true at the fourth blue_unpop item. storeFake turns true at the second fake item. Each modifier tag produces its expected key sequence, in particular the "Gen_InitialBusy" placement for both Busy and DeceivingAsBusy, and the add-customer line before "ItemSpecificIntro". The order of the shop remarks in generateIntro must stay the same, because historyAdder may keep only the first remark.